The ClientLicenseCheckerTests leave the shared Application singleton empty once each test ends. That breaks other tests in the same run that depend on the application they set up earlier. After each test, the process-wide application should be back to what it was before.

Each test's constructor builds an uninitialized Application and Portal. It probably installs that Application as the static instance for the test. Dispose then calls ClientLicenseChecker.DisposeInstance and sets the private static field ms_Instance on Application to Nothing through SetField. Any test that runs later and expects the application another fixture created (the LoggedInPortal one, as I understand the run) then finds no current instance. The outcome depends on test order.

My fix is to capture Application.CurrentInstance in a readonly field when the class is instantiated. Dispose then writes that value back into ms_Instance rather than clearing it. The field initializer runs before the constructor body, so the capture happens before this test swaps in its own object. That is the ordering I need. If nothing was current beforehand, the saved value is Nothing and behaviour is unchanged. CurrentInstance must simply return the field without lazily creating one, and I still need to confirm that. A useful check would be a later test asserting that the original application is still current after these tests run.